In the city and alliance job tests, location dialogs are opened by calling KingdomManager.LocationClicked directly. That skips the way a player actually reaches a tile, which is moving the map there and tapping it. The map tests already do it the player's way, but only privately and only for their own kingdom. Every job test should be able to open a location that way, including one in another kingdom.

Right now MapJobTests has a private Place, which looks up the KingdomLocation inside the active block for x, y, and a private TapLocation. TapLocation runs the go-to-coordinates dialog from UpPanel, waits for the act.kns sector request and its answer, taps the place, and returns a WorldLocationDialog it gets through Find. Place keys the block with the test's fixed Kingdom, so it cannot reach a tile in kingdom 8 once the view has switched there. TapLocation also assumes the result is always a WorldLocationDialog, but the wonder at 250,250 opens a WorldWonderLocationDialog.

I'll move both helpers into JobTest as protected members and delete them from this file. Place will key the block by KingdomView_v2.Instance.CurrentKingdomId. TapLocation will wait until PanelManager is no longer opening a panel, and it will get the GoToPositionBlock from the active panel rather than through this class's Find. It returns the active panel as a DynamicPanel, so each caller checks the type it expects. CityJobTests and AllianceJobTests then replace their LocationClicked calls with taps. For the other-kingdom case, the test first goes through the kingdoms list and its go-to and then calls Place directly. The tests should pin that the right dialog type opens and that the expected act.ctp, act.ctk and act.wst requests follow.